Callers that need the inventories carried by workers have no direct way to get them. Each one has to reach into the worker-assignment system and unpack NPC state by hand. I want a single static way, on Inventory, to obtain the worker-carried inventory entities as a native array. This matters especially for job code that needs a stable snapshot.

Inventory already has static helpers that return collections built from the default world. There is nothing comparable for worker-carried inventories. The workers are defined by the workerQuery on WorkManager.AssignOrders, and each worker's NPC.State holds its Inventory entity. So I'll reuse that query rather than define a new one. A second query could drift from what AssignOrders considers a worker.

I'll read the NPC.State components into a Temp array, copy each Inventory entity into a new NativeArray, and then dispose the temporary. The new array takes the caller's allocator, because callers scheduling jobs probably need TempJob or Persistent rather than Temp. The caller owns it and must dispose it, and I'll say so in a comment.

If no workers exist, the result is simply an empty array. The method assumes the AssignOrders system exists in the default world, so it should only be called once that system is present.

A test should check that the result has one entry per worker matched by the query, with the same Inventory entities and in the same order.